When the client language is neither "en" nor "chs", opening the user agreement (clause "1") or the privacy terms (clause "2") requests only a bare page name with no base URL, so nothing loads. Players in those languages should see the Chinese version instead.

Right now, in AgreementItem, `url` starts empty. For clause "1" or "2" it is set only when `GameClient.Instance.m_strLanguage` is exactly "en" or exactly "chs". The existing comment says it: for any other language `url` stays empty and only the page name is requested. That is a broken request, not a fallback. Any language code outside those two triggers it, such as a traditional Chinese or other locale setting.

The smallest fix is to treat "en" as the only special case and turn the "chs" branch into a plain else. Every non-English language then gets the Chinese page for both clauses. I prefer this to adding more language checks, because there are only two page sets to pick from. I also need to update the comment, which will describe behaviour that no longer exists. Clauses other than "1" and "2" I leave alone. A test should check that an unrecognised language gets the Chinese base URL for both clauses, and that "en" and "chs" still resolve as before.